SetValue on a Count or Level range control already fails with -315 for a non-number and -313 for an out-of-range value. Whether it refuses a disabled control is not pinned down. A disabled slider or spinner should reject SetValue with -314 rather than be changed, so scripts cannot alter controls a user could not touch.

The range test loads the Ranges markup and sends SetValue to the named control. It checks "seven" against -315 and 20 against -313. Nothing checks what happens when the control itself is disabled. In the other test files, disabled buttons are already refused: Save with IsEnabled='{0}' gives -327 on Click and -328 on Set, and Remember is being made disabled so it gets the same Set check. Range controls should behave the same way and return -314. I still need to confirm in the range command handler that IsEnabled is checked and that the check maps to -314.

To test this without new fixtures, I reload Ranges with string Replace, adding IsEnabled='false' right after Name='Count' or Name='Level'. Then I send 7, which is a valid number. That way the only possible reason for failure is the disabled state, not parsing or range. I rename the theory so its name covers the new case. Both InlineData names exercise it.